The device-posture check still reports its result on a pass/fail scale of `DpcStatus.Success` and `DpcStatus.Error`. The status enum now expresses health instead, so a passing check should report the device as Healthy and a failing check as Unhealthy. The file also still imports namespaces it no longer uses, including a firewall library and several DTO and utility namespaces, and these should be cleared out so the services project builds cleanly.

The check method runs a series of `PerformCheck` calls and folds each result into `success`. The last of these is the Active Directory association check. It then calls `SetDpcStatus` with the timestamp, the sign-in context, a status picked from `success`, and the collected `dpcErrors`. Today that status is `DpcStatus.Success` or `DpcStatus.Error`. The status enum is being reworked around device health elsewhere, so I want this call to pick `DpcStatus.Healthy` when all checks pass and `DpcStatus.Unhealthy` otherwise. The mapping does not change, only the names. The method's boolean return stays the same, so callers that branch on it are unaffected.

I also want to drop the imports of `H.Firewall.NET`, the Api, Update and Vpn DTO namespaces, and `Infrastructure.Utilities.Enums`. Auth and network work is moving into separate services and repositories, and this file probably no longer references those namespaces. The compiler will confirm that once they are gone. I still need to find any other place that reads or switches on the old enum values, and any place that serialises them, since the backend may expect particular strings. A test should assert that a fully passing run records Healthy and that any single failing check records Unhealthy along with its errors.